Two local names in the slot machine engine's setup code mislead readers. The variable that holds the result of looking up "script--GenerateAnswer" is named as if it only ever held the SlotRand object. The value passed into InitPrefabSlotBySetIdx as a row count for parking the filler strips is called totalCol, which suggests a column count. Anyone tracing reel positioning has to work out what these really mean. Rename them so they say what they hold. The names should match the existing comments, and behaviour must stay exactly the same.

The start-up code looks up two helper objects by name. First it finds "script--SlotRand" and takes its SlotRand component. Then it reuses the same local, slotRandObj, to find "script--GenerateAnswer" and take its SlotGenerateAnswer component. The reuse is harmless, but by the second assignment the name is wrong. Someone reading quickly might think the answer generator hangs off the SlotRand object. I'll rename the local to something neutral like scriptObj and keep reusing it for both lookups. Splitting it into two variables would also work, but it adds nothing, since the first object isn't needed after its component is fetched.

The bigger problem is totalCol. Where the filler strips are set up, it is set to _maxRow * 2 + 16 for set 1 and _maxRow + 8 for set 2, then passed as the last argument of InitPrefabSlotBySetIdx. Inside that method it is multiplied by _rowOffsetPos and added to _startRowInUIPosition to give posStartRol or posStartRol1. So it is a count of rows above the column top where the strip is parked, not a column count. The comment above the call site already says strip 0 is parked (maxRow*2+16) rows up and strip 1 is parked (maxRow+8) rows up. The method's summary says the same thing: for strips 1 and 2 the value is the parking height in rows. Calling it parkingRows makes the code match those comments, and I'll update the summary to use the new name.

The rename has to cover the local at the call site, the method parameter, both uses inside the idx == 1 and idx == 2 branches, and the doc comment. The result strip call passes 0 for this argument. Inside the method, the parameter is only read in the idx 1 and 2 branches, so that 0 keeps whatever meaning it has now. I won't change that literal or the maxrow and maxcol parameters. I'll leave the odd spacing before the last argument alone so the edit stays small.

InitPrefabSlotBySetIdx has no access modifier, so in C# it is private. Renaming its parameter can't break callers in other files unless something uses named arguments. That seems unlikely for a private method, but a quick search for "totalCol:" is cheap. The same applies to slotRandObj, which is a plain local.

There is nothing new for a test to pin down. What matters is that the parked strips end up in the same places as before. A check that posStartRol and posStartRol1 after init equal _startRowInUIPosition plus _rowOffsetPos times (maxRow*2+16) and (maxRow+8), and that _slotRand and _slotGenAns are non-null, would confirm the rename changed nothing.